When a saved spray treatment is reopened from the map and edited, typing new fog hours does not change the calculated quantity. The record's saved treatment hours keep overriding what was typed. Fog hours entered by the user should win, and the saved value should only apply when none have been typed.

Inside the flow-rate branch, the code checks ObjAttributesValueDictionary for "TREATMENTHOURS". Whenever that key exists, it assigns the stored value to FogHours. So on an existing record, whatever the user types into the fog hours field is overwritten before the quantity is worked out. The comment even says the record's value replaces typed fog hours, and that is the bug. The fix I want is to fall back to the saved hours only while FogHours is zero or less, meaning nothing usable was typed. I also need to skip the fallback when the stored entry is null, because unboxing null to double throws. The double-only unboxing cast itself stays as it is.

A test should reopen a saved treatment on the map and wait for the saved fog hours ("1") to load. It should then enter edit mode, type 0.5 fog hours with a flow rate of 0.1, and check that TxtQty shows "3". That value comes from the typed hours, not the saved ones.